When list-file output is enabled, the list files are not written where the user asks. The output settings carry a full path in ListFilePath. The directory handed to the converters is currently derived as the file name part of that path, not the folder part. So the list file goes to a wrong, relative location, or the write fails. This happens for every export path that sets a list-file directory. The wanted outcome is that list files land in the folder the user selected, next to the chosen list file name, for all action types.

In each export routine in the Quaneno.Action namespace, the converter options object gets ListFileDirectory set from System.IO.Path.GetFileName(settings.ListFilePath). That returns only the last segment of the path, for example "list.txt" from a full path ending in that name. A property named ListFileDirectory clearly expects the containing folder. Meanwhile MultiChannelListFileName already receives the full settings.ListFilePath in most of these places. That tells me ListFilePath is a file path and the directory has to be taken from it. The cause is just the wrong Path helper. GetDirectoryName is the matching call.

The same mistake repeats in six places. Four multi-channel variants set TimeBase, Period, OutputListFile and PortsState, and two of them also set DiscardRemainder to false. There is also the Ny9T path that uses Ny9TActionConverter with Extension, and one more Extension-based block that also sets MultiChannelListFileName. I'll fix all six the same way instead of adding a shared helper. The object initializers differ enough that pulling out a helper adds churn for a one-call fix. I'll keep MultiChannelListFileName unchanged, since it already carries the full path the converters probably expect.

There are edge cases. If ListFilePath is a bare file name with no folder, GetDirectoryName returns an empty string. If the value is a root path, it returns null. I probably need to check how the converters treat an empty or null ListFileDirectory, for instance whether they fall back to the working directory or throw. That is most likely to matter when OutputListFile is true. I should also check whether any converter builds its output path by joining ListFileDirectory with the file name again. If so, it would now get a real folder, and any old workaround that expected a name there would be wrong.

A test should build settings with OutputListFile enabled and ListFilePath set to a full path under a temp folder. It should run each affected export path and assert that the list file is written inside that folder. It should also cover a ListFilePath with no directory part, so the empty-string case is pinned down explicitly.